Converting ANSI byte buffers from the reader to .NET strings through the coredll MultiByteToWideChar import is fragile. The native call writes into a managed string it was given, which .NET strings are not meant to allow. The conversion helpers should get the decoded text back through a proper output buffer instead.

Right now both MultiByteToWideChar declarations pass the destination as a String marshalled as LPWStr. The helpers build a string of input.Length NUL chars, let the native side write into it, and then call Substring on that same string. That only works if the marshaller pins the string's own storage, which amounts to mutating an immutable string. The declaration doesn't say the parameter is an out parameter, and strings may be interned or copied. So it's unclear whether converted text reliably comes back at all.

My fix is to declare the parameter as an [Out] Char[] and to set CharSet.Unicode on the import so the chars marshal as wide characters. Then I pass cc and cc.Length directly, drop the intermediate String, and build output with new String(cc, 0, nativeResult - 1). Both declarations and both call sites have to change together. The existing checks stay as they are: a result of 1 or below 0 leaves output unchanged and returns 1. A test should confirm that bytes plus a trailing 0 produce the text minus the terminator, and that a lone terminator returns 1.